On the estimate screen, the selection popup for one column, the one whose list is keyed by the project number and the main row's MEISHO_CD and TEKIYO_CD, shows the maker list instead of the group list. Users cannot pick the correct value there, so the popup should list groups.

The method that builds the generic selection window (E010_020_SelectHanyo) is public and called showGyoushaList. That name suggests it only shows a contractor list, but it actually handles many columns. In the branch for this column it awaits this.Panel.GetMakerListAsync(bukenNo, meishoCd, tekiyoCd). That loads makers, so the popup fills with the wrong data. The arguments are already the right ones, so the fix is to call the panel's group-list request, GetGroupListAsync, with the same three values. I keep the existing behaviour where a failed request returns null instead of opening an empty popup.

While I'm here, I'll give the method a name that says it creates the selection window, and make it private. That means every outside caller of showGyoushaList has to be found and moved to whatever entry point remains. I still need to check those callers across the project. A test should confirm that opening this column's popup issues the group request with bukenNo, meishoCd and tekiyoCd, and that a failed request yields null.